The test that restarts the app after the phone is switched off leaves the calculated chart and the current birth details from the earlier session in memory. A real restart begins with these cleared, so the simulation should clear them too. Otherwise later steps can pass on stale data. The leftover debug logging to a fixed /tmp file also needs to go.

The restart helper already resets several in-memory values to their defaults before it builds a new App. It sets clsAppSettings.DefaultLanguage back to English, sets clsGen.isUserLogin to false, clears Screen.Closed and pops any open popups. It does not touch clsAstroCalc.pp or clsAstroCalc.currentBirthdta, which are probably static. After a simulated power-off they still hold the previous session's chart and birth data, which a real cold start would not have. Another test already sets clsAstroCalc.pp to null by hand, which tells me these statics really do persist across screens. I'll null both in the same block, next to the other resets, so every restart goes through the same path. That is better than making each test clear them itself.

The Log helper writes to a hardcoded /tmp/build-home path. It is debug leftover and I'll delete it; I still need to confirm nothing in the file calls it. A test should pin down that after the restart, opening a chart tile asks for birth details again and does not reuse the old chart.